The AD user search and the admin sync pages that import users from Active Directory return only part of the directory in large domains. The sync also drops users whose display name, mail, department, phone or mobile is empty. Every matching user should be returned and synced, with missing attributes stored as empty strings.

Today the search in ADHelper builds a DirectorySearcher with a samaccountname filter and calls FindAll without setting PageSize. Without paging, the server stops at its own result limit, so big domains get a truncated list. Setting PageSize to 1000 makes the searcher page through all results. The admin sync pages run the same kind of unpaged search and need the same setting. Those pages also index Properties[name][0] directly. When an attribute is missing, that throws. In one page the exception is swallowed by an empty catch, so the user is silently skipped.

ADHelper already has a private Prop helper that returns "" when a property is absent or empty. Making it public and calling it from the sync pages is better than copying the check into each place. sAMAccountname is still indexed directly, since every user should have one. A test should sync a user with no mail or phone and confirm the row is written with empty values. Other callers that index properties directly still need checking.